The per-item integer array that every item carries (three entries on active and potion items, one on passive items) is named `SlotIndices`. The name suggests inventory slot positions, but the array really stores which random sprite frame variant each item layer uses. The field should be named for what it holds, so that readers of the rendering, save and load code stop misreading it.

On the active-item side, the constructor fills this field with three -1 values. The reader reads three ints into it after `PossessionState`, and `Save` writes them back in the same place. In `ItemActive`, the first entry being below zero triggers a random pick of a frame between 1 and the frame count for each extra sprite. The stored number is then appended to the sprite name to look up the sprite id. So the values are sprite variant indices, not slots. I'm renaming the field to `SpriteVariants` on `ItemBase` and updating each use of it. That covers this file, `PassiveItem`, `PotionItem` and `ItemActive`, plus any other references the compiler flags.

A rename keeps the on-disk format unchanged. The same ints are read and written in the same order, so existing saves should load exactly as before. The rename does not touch the -1 sentinel or the array lengths either. Other confusing names nearby, such as `IsLocked` and the `GameBalance` constants, are worth fixing in the same sweep. A test should round-trip an `ActiveItem` through `Save` and the reader constructor and confirm all three variants survive. It should also check that an old save still yields the same sprite ids.